Calling a C# function exposed to scripts fails whenever the script leaves out trailing optional parameters. Both parameter validation and overload resolution demand exactly one argument per declared parameter, so every optional parameter has to be passed explicitly. Scripts should be able to omit optional parameters, while calls with too many arguments, or too few for the required ones, should still be rejected.

Right now both ValidateParameters and the matching loop further down skip any InternalFunctionVariableOption whose FunctionParameters.Length is not equal to the argument count. The doc comment even admits that optional parameters still have to be passed. What I want is for an overload to be a candidate when the argument count lies between its number of non-optional parameters and its total parameter count. So I'll skip it when FunctionParameters.Length is less than the argument count, or when the count of parameters with !IsOptional is greater than the argument count. I'll apply the same test at both sites so validation and resolution can't disagree. The per-argument fit loop that follows should then only walk the arguments that were passed, but I still need to confirm that it indexes by calling argument and not by parameter.

The runtime binder on the user-data side has to agree with this. It now refuses more arguments than parameters, so the two checks line up. Tests should cover three cases: a call that omits only optional parameters and binds, a call that omits a required one and is rejected, and a call with one argument too many that is also rejected.